Opening a saved comparison document shows it as modified right away, even though the user has changed nothing. They are then asked to save on close for no reason. Loading a document should leave it unmodified until the user actually edits something, such as the filter.

When a document loads, the code assigns a fresh DatabaseComparison through the Comparison property so that its events are hooked before deserialization can raise any. Only after that assignment does it set _isLoadingDocumentNow to true. OnFilterChanged always calls ApplyFilter and then Document.SetModified(true). Setting up the filter for the comparison being read probably raises FilterChanged, either during the property assignment or during deserialization, and that marks the document dirty. I will raise _isLoadingDocumentNow before assigning Comparison, so the whole setup counts as loading. In OnFilterChanged I will skip SetModified while the flag is on. ApplyFilter still has to run, so the view matches the loaded filter.

I prefer this to unhooking the filter event during the load. The flag already exists for exactly this purpose, and unhooking would also drop the ApplyFilter call. I still need to check where the flag is reset, and whether that happens on every exit path. If it can stay true after a failed load, real user filter edits would go unrecorded. A test should open a saved document and assert that it is not modified. It should then change the filter and assert that the document becomes modified.